When arcs are loaded from a traverse file, the recomputed delta angle comes out with the wrong sign. The extra sign flip fires for negative radii when it should fire for positive ones. Arcs read from file need to curve in the intended direction.

RecomputeArc takes an isForTrvxFile flag and a radius-sign flag. After carrying the sign over from the old delta, it negates dDeltaAngle a second time when the arc is being loaded from a file and the radius is negative. That condition is backwards for the file convention. The second flip belongs to positive radii, so loaded curves end up turning the wrong way. The smallest fix is to make the parameter mean "radius is positive", rename it to isRadiusPositive so the meaning is clear, and update the comment. I keep the existing & test on the two booleans. The first flip and the sign carried over from the old delta stay as they are.

Callers pass this argument by position or name. Each caller that currently passes a "radius < 0" expression probably has to pass "radius > 0" instead, and I still need to look at them. A zero radius is a separate question. A test should load both a positive-radius arc and a negative-radius arc from a file and check the sign of the resulting delta. It should also check that the non-file path is unchanged.